The FSLogix process's install-type validation no longer compiles, or may bind to the wrong enum, because the bare name InstallType is now ambiguous. Other process code is also gaining new types and namespaces. Make the FSLogix check resolve unambiguously to the user-profile install type so the warnings keep working.

The FSLogix process switches on model.InstallType and logs a warning for each case: Online with no InstallOnlineURL, NetworkDrive with no NetworkDrivePath, and UploadInstall with no installer file name or hash. The case labels use the bare InstallType name. As namespaces and types are reorganised across the processes, that name probably resolves to more than one type in this scope, and the compiler cannot pick one. The enum the model actually uses is Core.OutputModels.UserProfile.InstallType.

I could add a using alias or drop an import. But qualifying the three case labels is local and explicit, and it is the same approach used for TargetType in the notification process. The logic and the messages stay exactly as they are. I still need to check for other bare uses of InstallType in this file. A test should confirm that each install type still produces its warning when its required field is empty.